The displacement filter reads from the source bitmap, but it validates offsets against the destination's size and indexes rows with the destination's stride. If the source is smaller than the destination, or its rows are padded differently, pixels are read from the wrong place or from outside the source's locked memory. Only pixels that actually exist in the source should be sampled, whatever the relative sizes of the two bitmaps.

Right now the method locks both bRes and bSrc as 24bpp, sets scanline from bmData.Stride (the result's stride), and accepts an offset when yOffset and xOffset fall within nHeight and nWidth. The comment even admits this relies on the source being at least as large as the destination. That is the cause. Both pSrc indexing and the bounds come from the destination, while every read is through pSrc. A 24bpp stride is rounded up from width × 3, so images of different widths would be misindexed. A smaller source lets in-range offsets walk past its locked buffer.

I could require equal sizes up front, but that throws away a legitimate use. Better is to take scanline from bmSrc.Stride and check against bSrc.Height and bSrc.Width. Writes through p are driven by the destination loop, which is unaffected. Offsets outside the source then fall to the existing else path, and I'll replace the outdated comment. The sibling filter has the same stride and bounds pattern, so it needs the same fix. A test should use a source smaller than the destination, with offsets reaching past the source edge, and check that sampled pixels match the source while out-of-range ones take the fallback.